When the HCL tool decides whether several sections can be merged because they have identical reactions, it wrongly reports a match in some cases. Sections after the second are never checked for matching reactions, and tree comparisons stop after the first line. Different reactions then get treated as equal, which can produce incorrect merged output. Every section and every line should be compared fully.

Two loops over sections check that each entry shares the first section's activator key, or the key of its first activator node. Each then calls CompareTrees on sections[0].Reaction and sections[1].Reaction instead of sections[idx].Reaction, so only the first two reactions are ever compared, no matter how many sections there are. The fix in both places is to compare sections[0] against sections[idx]. The idx-vs-0 pattern is already used for the activator checks right beside it.

The bigger problem is in the CompareTrees overloads. Inside the foreach over r1 (and over l1.Nodes), the code returns the result of the first recursive comparison. Only the first child is ever examined, and the return true after the loop runs only when the collection is empty. I'll change both loops to return false when a match is missing or the subtree differs, and otherwise keep going, so true comes only after every child matches. The comparison is still one-directional: extra lines that exist only in r2 or l2 are not detected. That probably needs a look, but it is separate from this fix.

Tests should cover three or more sections where only a later one differs, and trees where only the second or a deeper child differs.